The fragment code carries redundant noise. There is an `as AdView` cast after a generic `FindViewById<AdView>` that already returns `AdView`, and there are extra parentheses around a drawable resource argument. This clutters the code and draws analyzer warnings. The wanted outcome is the same behaviour in cleaner code, matching the cleanup in the other fragments.

In this fragment, `_mAdView` is assigned from `view.FindViewById<AdView>(Resource.Id.adView1) as AdView`. The generic overload already returns `AdView`, so the trailing `as` cast does nothing. It only suggests that a conversion could fail and yield null. The tab-icon setup passes `(Resource.Drawable.retour_selected_musica)` with a redundant pair of parentheses, unlike the two calls just above it. Neither changes behaviour. Both are style noise that analyzers flag.

I am dropping the cast and the extra parentheses rather than switching to the non-generic `FindViewById` with an explicit cast, because the generic call is already typed and is the cleaner form. The same `as AdView` pattern appears in the other fragments, so I am applying the cleanup there too. That batch also removes the explicit delegate casts, the stray double semicolon, and the `(int)SdkInt < 23` comparison in favour of `BuildVersionCodes.M`. Nothing functional should move, so the check is that the project still builds and the ad view and tab icons behave exactly as before.